Some local variables in the sheep spawner have names that don't say what they hold. `firstTerm` is really the hours since the last save. `sayTime` is a throwaway span that only feeds `awayTime`. Readers have to work out their meaning from the arithmetic. The variables should read by their meaning, and the game should behave exactly as it does now.

In the offline-event roll, `firstTerm` holds the total hours between `GameServer.ServerTime` and `SaveData.instance.timeStamp`. That value is the exponent input for `p = 1 - Mathf.Exp(-0.00974f*…*3)`. The name says nothing about what it measures. Calling it `hoursAway` fits the comment above it, which already talks about "hours since the last save". In the health block, `sayTime` is a `TimeSpan` used once, only to convert into `awayTime`. An oddly named temporary adds noise, so I'll fold the subtraction and `.TotalHours` straight into the `awayTime` declaration.

These are pure renames and inlining. The constants, the `<= p` comparison, the `AddMinutes(minutesFed)` offset and the `awayTime > 0` guard all stay as they are. Both names were locals, so nothing outside the method should refer to them, though a quick project search will confirm that. The same clean-up is worth doing in the shepherd profile (`higher`, `spd`). Behaviour doesn't change, so a test only needs to confirm that the same save timestamps and fed minutes produce the same p and the same happiness and health deductions.